Tapping through the host's touch manager does not match how touches behave on a real stage. The position handed to touch handlers is in raw screen coordinates, but the code that reads it expects the stage's centred space, so hit logic inside handlers goes wrong. Also, whether a touch reaches the colliders underneath is decided before any press handler runs, so a handler cannot let the touch fall through to the collider below. Taps should report stage-space positions and respect a pass-through decision made while pressing, so pages with layered colliders can be driven reliably.

Right now Tap builds an FTouch whose Position is the raw screenPosition. It computes a separate centred point, screenPosition minus half of Futile.Screen.Size, only for hit testing. Hit returns !collider.PassThrough, so the visit stops gathering colliders at the first one that is not pass-through. That decision uses PassThrough as it stands before anything is pressed. Every gathered collider is then pressed, every one is released, and the last one is returned if it is not pass-through. A press handler that switches PassThrough on to let the touch through changes nothing, because the list is already fixed. Handlers also receive a position in a different space from the one used for hit testing.

I'll set touch.Position to the centred value and use that same value for hit testing, so handlers and hits agree on one coordinate space. I'll also fix the FTouch doc comment to say so. Hit will always return false, which gathers every enabled collider under the point. The loop then presses them in order, topmost first as the doc comment describes. It checks PassThrough only after each Press and stops at the first collider that is still not pass-through. Only the colliders actually pressed get released. Checking before pressing, as the code does today, can't work, because the handler's choice is exactly what has to count.

The returned collider is the last one pressed, provided it is not pass-through. When no collider is hit, or every pressed collider is pass-through, Tap returns null. Clipping by ClipToExtents still excludes colliders outside their clip rect. Tests should check three things. First, a handler sees the position as the screen point minus half the screen size. Second, a pass-through collider over a button presses and releases both and returns the button. Third, a press handler that sets PassThrough passes the touch on to the collider beneath, and colliders below the taker are never pressed or released.